The WebSocket wrapper's connect method is spelled "Connent". The misspelling leaks into callers, log text and a play-mode test that waits for "WebSocket.Connent". Related names in the API helper are misleading too: "isWebSockedUri", and a "webSocketUri" variable that actually holds a plain HTTP request URI. Correct these names so the code reads accurately and is easier to search and maintain.

Right now the static API class calls webSocket.Connent(requestUri, onConnectCallback), and the WebSocket wrapper class in Assets.common.API declares Connent. The play-mode test polls Play.logged("WebSocket.Connent") after clicking startGame. So the typo is fixed in place by the test and probably by whatever log line records the method name. Inside API, getUpdateRequestUri takes a flag called isWebSockedUri. In getAPIResponseMessage, the result of getUpdateRequestUri(requestUri, false) is stored in webSocketUri, even though passing false picks baseProtocol, so that URI is never a WebSocket one.

I'm renaming Connent to Connect at the declaration and at the call site, renaming the flag to isWebSocketUri, and calling the local updatedRequestUri. Behaviour doesn't change; these are names only. I'm not adding a forwarding alias for the old method name, because keeping the typo alive defeats the point. I'll update the test to wait for "WebSocket.Connect". Any logging that prints the method name also needs a look so it emits the new spelling; otherwise that test hangs in Play.until. A search for other "Connent" references is still worth doing before I finish.